Direct shipments on outgoing invoices post to the wrong accounts. Goods shipped straight from the field never enter stock, yet the entry credits the item's stock account. It should move the average cost from the cost account of the crop of origin to the item's cost account. Reversals for returns should do the opposite. The missing-account error messages should stay clear and consistent across packing and sales.

Today the embarque direto entry in ContabilizaEmbarque uses item.IdContaDeEstoque as the counterpart of the item's cost account. That is the wrong account for goods that never passed through stock; the counterpart should be the IdContaDeCusto of the lavoura named by IdLavouraDeOrigem. In packing, ContabilizaEntradaEmEstoque builds its own inline "Conta contábil de custo não informada" exception, while ContaDeEstoque formats almost the same text. So I'll have ContaDeEstoque and a matching cost-account lookup share one private helper that takes the optional id and a description. The production order's builder and the raw-material stock entry can then both call it. Each builder also calls Valida() on return. I plan to return the bare entry and validate once where entries are persisted. That caller still needs a look to confirm it really validates, or unbalanced entries would slip through.

For the crop, the lookup goes through RepositorioAtual.Lavouras, and a missing crop or cost account should raise the same style of error ("custo da lavoura de origem"). The code reads IdLavouraDeOrigem.Value, so an item without an origin will throw there. That is probably fine only if direct-shipment items always carry one, which I should check. A test should seed a crop with cost account 51 and save a note with one direct-shipped item. It should then assert the "Embarque Direto NF Saída" entry debits 31 and credits 51 for 500, and that the item's stock balance stays at 100.